Saving discovered SharePoint servers twice breaks in three cases. One is a front end that shares a virtual server with another machine: the second save does not find the existing brother link. Another is a server with no virtual server attached. The third is a server with no access host name. Re-saving should update in place rather than fail or duplicate, so that repeated discovery runs stay idempotent.

In the save path, the brother lookup ShgGetSPVirtualBrotherByGuidAndServerInstance is queried with new Guid(spInfo.ID). The brother link is written keyed by the virtual server's Guid, so a second save never finds the existing row. In that branch serverInstanceId is also never set to serverId. The fix is to query with spInfo.SPVirtualServer.ID, matching how the link is written, and to assign the instance id. Separately, the fallback else branch always does new Guid(spInfo.SPVirtualServer.ID), which throws when SPVirtualServer is null. That branch needs to be guarded to run only when SPVirtualServer != null. A null AccessHostName passed straight as a parameter value probably fails with OleDb, so every @AccessHostName binding needs DBNull.Value, including those in the gathering-task writers.

The existing test only saved one server twice. I'll extend it to save a brother front end ("web02", IsBrother) and a bare server ("web03", no virtual server) together, then mutate both and save again. It should pin three things. The original server still has two child servers. LoadFrontEndServersById(VSGuid) returns exactly one server, whose alias carries the updated virtual-server name. The bare server's DataServerUserName was actually updated in the Servers table.